The names of some local variables in the chart code are misleading. In the cursor readout, the variables holding the sample before the cursor are named as if they held the next sample. The value read at the cursor is named like an interval. In the axis setup, the start of the time range is named like a maximum. Anyone reading or changing this code can easily misread it. Please rename these variables so they describe what they hold. What the cursor text shows and how both charts set their axes must stay exactly the same.

In the cursor-readout loop, I walk `xData` until I find the first sample whose x is past the cursor value `val`. With `k > 0`, the code then takes `xData[k - 1]` and `yData[k - 1]`, which is the sample before that one. Those values go into `xnext` and `ynext`. The comment above already says it plainly: the code interpolates linearly between the previous sample and the first sample past the cursor. So a cursor at 15 between (10, 2) and (20, 4) gives 3. The names say the opposite of the comment. The result is stored in `interval`, which is really the y value at the cursor position. It is then compared against `j` and snapped to 1.0 or 0.0 before it is formatted into the label text.

The axis block has the same kind of problem. `maxval` holds `DTRef.ToOADate()` and is assigned to `AxisX.Min`, right next to a variable called `end` that goes to `AxisX.Max`. Someone skimming this could easily swap them.

The fix is a rename, nothing more. I'll use `xPrev` and `yPrev` for the earlier sample and `yAtCursor` for the interpolated value. I'll use `start`, which pairs naturally with `end`, for the axis minimum. I thought about also pulling the duplicated axis setup for `c1Chart1` and `c1Chart2` into one helper. I also thought about splitting the 0/1 thresholding into its own variable, since after that step `yAtCursor` no longer holds a y value. Both would change more than the naming problem calls for, so I'm leaving the structure alone. The arithmetic, the comparison against `(double)j`, the `count % 4` line-wrapping, and the `dtLineMoved` update all keep their current form. The NaN check stays as it is too. It compares with `==`, which probably never matches, so it is worth a separate look. Changing it here would mix a behavior change into a rename.

These are all method locals, so nothing outside the method refers to them. I only need to make sure every use inside each block is renamed, including the two `ToString("0")` calls and both chart blocks, where `start` is reassigned for the second chart. To check the change, I'd confirm that the generated cursor text is identical before and after. One check is a cursor between two samples. Another is a cursor before the first sample, which should add no entry for that series. I'd also confirm that both charts still get the same `Min`, `Max`, and annotation format for track times above and below one day.